When a database command fails, the error handler writes to a log file on the C: drive before rethrowing. If that write fails (no permission, locked file, missing drive), the logging exception replaces the real database error. Logging failures should never hide the original error.

Right now the catch block closes oCon if needed, then calls File.AppendAllText twice on c:\branovan-error.txt, once for the date and err.Message and once for command.CommandText. Only after that does it throw a new Exception wrapping err. If either append throws, for example an UnauthorizedAccessException or an IOException, that exception leaves the handler instead. The caller then sees a file-system error and loses the SQL failure that actually happened. On machines where writing to the root of C: is restricted this is probably common.

I'll wrap both appends in a try with an empty catch so any logging failure is swallowed and the rethrow of err still runs. I'm keeping this local rather than redirecting the log path, since the goal is only that logging is best-effort. A test should make the log path unwritable, force a command error, and check that the exception thrown carries err's message and has err as its inner exception.